Touch double-tap detection misfires: a single tap, or just holding a finger down, is reported as a double tap, and once it has fired it keeps firing on every later touch frame. It should report true only when a second touch starts shortly after the first.

TouchInputDoubleDown sets ifClicked on the first TouchInputDown and then, in that same frame, falls into the ifClicked branch. There it checks TouchInput(), which is true while the finger is held, so the first tap can already return true. Neither the timeout path nor the success path resets ifClicked; the timeout only zeroes time_buffer. After one touch, every frame with any touch returns true, which matches what the doc comment admits.

I'll return false right after arming on the first touch. I'll require a fresh TouchInputDown rather than TouchInput for the second tap, so holding doesn't count. I'll clear ifClicked both when time_buffer exceeds deadzoom_double_buffer and on success, and then update the comment. I'm not fixing the state shared with DeviceInputDoubleDown, but that method probably has the same reset gap and needs a look. Tests should check four cases: a single tap returns false; two starts within the window return true exactly once; a second start after the window returns false; a long hold never returns true.